The UI tests open the main window directly and skip the login screen, so the session is never set up the way a real start sets it up. Tests should reach the main window by logging in as the period's administrator (admin, admin), just as a user does.

Today `FromMenu` in the reports tests builds `MainForm.MainForm` directly. It first reads the same start-up values `Program.Main` reads, because the main window checks them. Then it shows the window and pumps events. Nothing goes through `Public.LogInSystem`, so whatever the login sets for the session is probably missing or left over, such as the period dates. I want a shared helper next to `Find`, `Press` and `Driving`. It reads those start-up values, shows `LogInSystem`, and fills "textBox1" and "textBox2" with "admin". It presses "button1" under `Driving` with an empty hand, so a message box the login raises is answered rather than blocking. After `Application.DoEvents()`, it returns the last open `MainForm`.

Other tests can then use the same path instead of copying it. The fixture also has to change. It sets `publicDBName` and `multiUserOrSingleUser = "singleuser"` before logging in. It restores `publicDBName`, `fpStartDate` and `fpEndDate` afterwards, since logging in probably rewrites them. The main window stays disposed, not closed, because closing it asks whether to leave. A test should confirm that menu items still open their screens once logged in.